In a project that has no languages yet, adding the first language and then typing a label's text into the multi-language grid does not work as it should. Pressing Enter to commit the cell can bring up an error, and the text may not be kept for the new language. When the translations are then exported to Excel, values can land under the wrong language header, for example an older text sitting under the new language's column. A committed text should be stored for the language of its column, with no error, and exported under that language's header.

The export writes one header cell per language from column 3 onward, starting at row 1, and puts the screen Id and selector in columns 1 and 2 of each data row. The values, though, are written in the order of each line's Translations: the first translation goes to column 3, the next to column 4, and so on. The comment there admits this is right only when that order matches Languages. A label given a text while the project had no language probably keeps a translation under a language that has no column. Once the first real language is added, the old value takes column 3, which is the new language's column, and the new value moves one column to the right, under no header.

I want each value to go under its own language's column. I will take the project's language Ids once, before the rows are written. For each translation I then use the position of its language in that list. A language that is not in the list gives no column, and its value is left out instead of spilling into the wrong place. Sorting Translations to match Languages would still leave the orphan value in a column, so looking up the position is simpler and more honest.

The error on Enter is a separate cause. Committing the cell sets the label's text. That probably reloads its screen, and the explorer then selects it again, which comes back to LoadScreen in the multi-language window. LoadScreen unhooks the project and rebinds the grid while the grid is still in the middle of its own edit. That is the likely source of the error box and the lost value. The smallest fix is to return early from LoadScreen when dataGridView.IsCurrentCellInEditMode. I still need to check that the grid gets refreshed later by some other path, so its contents do not go stale after the commit. Stopping the label from reloading its screen would reach further into the designer than this bug calls for.

For the test I start from a blank project, made from a copy of Program.DefaultTemplate, with the multi-language window shown. I add a screen with two labels and set their texts before any language exists. Then I add nl-NL, put the current cell on the first label's row in the second column, begin the edit, set the text, and send an Enter key message through PreProcessMessage, as a user would. Any message box that comes up is recorded and closed, and the test asserts there was none. It also asserts that GetComponentTranslation for that component in nl-NL returns the typed text.

The test then exports and reads the workbook. Row 3 must hold the screen Id, "Component1", the new text in column 3, and nothing in column 4. That pins down both halves: the new value sits under its header, and the older text in a language without a column is not written.

The export steps, which click the explorer's menu item, close the box about opening the file, and pick the newest .xlsx in the temp folder, are already in the existing round-trip test. I will move them into a small private helper so both tests use them, and add a line to the class summary about the new case.